The admin dashboard opens many modal screens: users, products, categories, inventory, sales, purchases, shift reports, settings, backup, purchase entry, and the open-shift prompt. None of these dialogs is released after it closes, so each one waits for finalization. Under Mono, an undisposed screen can lay itself out from its finalizer after its fonts are already finalized, and that breaks the app. Every dialog the dashboard opens should be cleaned up as soon as it closes. Behaviour the user sees must not change: cancel handling and data refreshes stay the same.

Today each dashboard click handler creates a new form, calls ShowDialog, and lets the variable go out of scope. A form shown with ShowDialog is not disposed when it closes; it is only hidden. These forms keep their handles, fonts and child controls until the garbage collector finalizes them. On Mono that finalization is where it goes wrong: a screen nobody disposed performs layout from its finalizer, and its fonts may already have been finalized. The fault shows up late, away from any user action, so it is hard to tie to a cause. A screen that owns a message box probably makes this worse, because it keeps more state alive.

The fix is to make the lifetime explicit. Each modal form should be disposed deterministically when its ShowDialog returns, so nothing is left for the finalizer. I could instead call Dispose at the end of each handler. That would miss the early exits, such as the `return null` in the open-shift path when the user cancels, and any exception thrown out of ShowDialog. A using block covers every exit.

I have to keep the existing control flow intact while wrapping. In the shift check, cancelling OpenShiftForm must still return null, and disposal must still happen on that path. In btnRecordPurchase_Click, LoadDashboardData runs only when PurchaseEntryForm returns OK. It reads nothing from the form, so it can move inside the using block without any change in meaning. In btnCategories_Click, LoadDashboardData runs after the category dialog whatever the result, so it stays outside the block and runs after disposal, as it does now. Nothing in these handlers reads form properties after closing, so disposal cannot take data away from them.

The same pattern exists outside this file, and it should be fixed in the same pass. Some payment flows in the sales screens read paymentForm.ReceivedAmount after ShowDialog. That read has to stay inside the using block, before disposal. The receipt dialog, and the close-shift dialog shown on logout, need the same treatment.

Some handlers are left alone. btnPromotions_Click embeds its form in panelMain instead of showing it modally, so its lifetime belongs to the panel and it needs no using block. The PosLoginForm created at logout becomes the next main screen, so it must not be disposed either.

The dashboard test clicks each screen button, records the type of the form that opens, and closes it. To reproduce the failure, each opened screen should show a message box that it owns before closing. Then the test should force two rounds of GC.Collect followed by WaitForPendingFinalizers. If any screen is left undisposed, its finalizer runs during those collections, and under Mono the failure appears there. The test should still check that each button opens the expected form type. It should also check that promotions still lands as the only control in panelMain.